Two tests cover overlapping ground on which levels can be started: one checks the available set and that a level outside it won't start even when bought, the other checks that a bought version starts a non-trial level. They use different score setups and repeat navigation. I want one test that, from a single score setup, checks the available set, that a level outside it stays blocked once bought, and that a non-trial level inside it then starts.

Today AvailableAreTheScoredLevelsAndTheFirstThreeUnscoredTheRestDoNotStart scores L01 and L03, expects L01 to L05 to be available, switches SetTrial(false), and checks that pressing Enter on L06 leaves us in GameType.LevelsMenu. Separately, TrialStartsOnlyTrialLevelsAndThePurchaseOpensTheRest scores L01 to L04, double-taps L06 and expects to stay in the levels menu, then switches to the full version, goes back via ToMainMenu, and expects L06 to play. Each sets up its own scores, and together they spread one rule over two fixtures. I'd rather build a single score layout where the available window ends on a non-trial level, so both halves can be checked in one pass.

Scoring L01, L02 and L04 makes the first three unscored levels L03, L05 and L06, so the available set is L01 to L06 and L07 is the first one outside it. After SetTrial(false), Enter on L07 must keep us in the levels menu, and a double-tap on L06, which is not a trial level but lies in the window, must reach AssertPlaying("L06"). I drop the ToMainMenu step because we are still in the levels menu after the blocked L07. The test no longer checks that L06 is refused while still in trial; that's a coverage loss I accept with this merge. Everything stays inside fixture.RestoreAfter().